Some `CodeLoaderDll.CodeMode` members are being renamed so that the image-type modes share a `CODE_MODE_` prefix like `CODE_MODE_INVALID_MODE`. The ECP mode becomes `CODE_MODE_ECP`. The code-loader tests still use the old ECP name and need to follow the rename, so the suite keeps compiling and testing the ECP path.

The code-loader tests exercise the ECP module path with `CodeMode.MODE_MODULE` in three places. One is a `CheckRadioConnection` call against a scripted `PtyPeer` radio that expects the MRLP exit frame, the IC exit byte and the restart into BurnApp. The other two are `CheckRadioConnection` and `LoadCode` calls against an unavailable `COM97`, which are expected to return false, with `ProgrammingDoneEvent` reporting false. The enum is moving to a `CODE_MODE_` naming. In the RPM2 operations mapping, "ECP" now maps to `CODE_MODE_ECP`, and BurnApp, BootApp, MCU and OTP get the same prefix. `MODE_XG_ENCRYPTED` and `MODE_HHC` keep their names. Once the old ECP member is gone, these tests stop compiling.

Adding an alias for the old name would mean two names for one value, so I'm just updating the references. The rename should keep the underlying mode identical, so the expected byte sequence, the "COM9" begun port and the failure results should not change. Re-running the tests would confirm that. Other references to the old names elsewhere in the project still need a search.